Controllers stamp audit data on create and update with several different fill-option names for the same meaning. Training uses ModifiedOrFullFill and CreatedOnlyFullFill, PMS uses Edit, Update and Create, and Recruitment uses Save and Add. This makes the codebase harder to read and maintain. Every controller should use one shared name for "stamp creation fields" and one for "stamp modification fields", so the intent of each call is clear and consistent.

In this controller, Put builds value.Audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.ModifiedOrFullFill), and Post uses FillOptions.CreatedOnlyFullFill. Sibling controllers pass Edit, Update or Save for the modify case and Create or Add for the create case. These are the same two intents under different names. The plan is to settle on FillOptions.ModificationProperties for Put and FillOptions.CreationProperties for Post across all controllers. Those names describe which audit properties get filled, not which HTTP verb triggers them.

The retired names probably need to be removed or marked obsolete in SharedKernel.Global. I still need to check that, and to check whether each old name filled exactly what its new name fills. In particular, ModifiedOrFullFill hints at a fallback to a full fill. Any change in behaviour there would matter. Here the SharedKernel.Global.Validation using appears unused once the options are renamed, and I want to drop it if the build confirms that. Other controllers should drop unused usings such as DAL.Training.BaseModels in the same way. A test should pin down that Post sets only the creation fields from ActionBy and ActionDate, and that Put sets only the modification fields.